The site's stylesheets are not being applied. The bundle setup points every style bundle (master, calendar, dataTables, courtdocketcases) at files ending in ".dormelia" under "dormelia" folders, and the HTML helpers emit style and link tags with type "text/dormelia", which browsers do not treat as stylesheets. Comments across the codebase use the same word where CSS is meant. Styles should load again from the real .css files under the css folders, tags should declare text/css, and the naming and comments should say CSS so the code reads correctly.

Right now RegisterBundles calls four helpers, AddMasterDormelia, AddCalendarDormelia, AddDataTablesDormelia and AddCourtDocketCasesDormelia. They all go through AddDORMELIABundle, which builds a StyleBundle, includes each path with a DormeliaRewriteUrlTransformWrapper, and adds a DormeliaMinify transform. The include paths use ".dormelia" as the extension and "dormelia" as a folder name, for example "~/Content/bootstrap/dormelia/bootstrap.dormelia". The real assets are probably at "~/Content/bootstrap/css/bootstrap.css" and similar, so the bundles probably resolve to nothing. A StyleBundle with unmatched includes usually just emits an empty bundle without failing, which would explain pages rendering unstyled with no error.

The same word appears everywhere CSS is meant. It is in the MIME type "text/dormelia" on the style and link tags the helpers build, in the wrapper that calls DormeliaRewriteUrlTransform, and in comments about DT_RowClass and calendar event class names. Where the word came from is unclear. The fix is the same in every case: use "css" wherever "dormelia" stands. System.Web.Optimization provides CssRewriteUrlTransform and CssMinify, and I still need to check whether anything in the project defines DormeliaRewriteUrlTransform or DormeliaMinify. If nothing does, moving to the framework types also fixes the build.

I considered keeping the current method names and only correcting the path strings. I decided against it. The names and the MIME type are part of the same problem, and leaving "Dormelia" in AddDORMELIABundle, DormeliaUrlTransform and the wrapper would leave the code misleading for the next reader. So I rename them to AddCssBundle, CssUrlTransform and CssRewriteUrlTransformWrapper, alongside AddJsBundle, and rename the four Add*Css helpers to match. The bundle virtual names such as "~/Content/bundles/master" stay as they are, so views that render those bundles need no change. The wrapper keeps prefixing "~" to VirtualPathUtility.ToAbsolute before delegating, so URL rewriting keeps working under a virtual directory.

There are a few edge cases. One master path climbs out of Content with "~/Content/../Scripts/toastr/toastr.min.css", and it has to keep that shape. Two different datatables folders are in use, "datatables/1.10.18" and "dataTables-1.10.12/css". I keep each path's existing casing and folder so I only change the extension and the dormelia folder segment. Where the path rests on the server's case-insensitive file lookup today, it still needs to. I also need to check that each corrected file exists, such as "fonts-awsome/css/font-awesome.css" with its misspelled folder, so no bundle comes out empty again.

Other code has to change with this. The test that builds Bundles.DormeliaUrlTransform must construct CssUrlTransform instead. The helper that emits style tags with @import, and the one that builds versioned link tags, both need "text/css". The comments in Global startup, the search controller, and the calendar mapping in Benchmark.Core should say CSS. I'll also search views, .ascx files and config for the word, since other references probably exist beyond these.

For tests, the existing url-transform test should keep passing under the new name. It checks that a relative url('img/a.png') is prefixed with the base path and that a data: URI is left alone. I'd add a test that every path registered in each style bundle ends in ".css" and maps to an existing file under Content, so an empty bundle fails loudly. A test on the tag helpers should assert the emitted type attribute is "text/css".